The test methods in MenuTests carry ordinal prefixes such as J1_, J3_ and J7_ in front of otherwise descriptive names. The same prefixes appear on tests in the assembly, driving and prop test classes, and the prop suites are only called PropTests1 and PropTests2. These tags mean nothing to a reader, and some of them repeat across files. I want every test name to state only the behaviour it checks, and the test classes to be named for what they cover. Test output and file navigation should then read clearly without knowing what the numbers stood for.

Every [Fact] in MenuTests today has a name that starts with a J-number and an underscore: J1_TitleIconShakesSoundsAndLoadsStartOnce, J2_CarListDragsStayInRangeAndSpringBack, two J3_ tests, J4_, two J5_ tests, J6_ and J7_StartLocksNonFreeCarsAndDriversUntilBought. The part after the prefix already says what the test checks. The prefix is only an opaque ordinal tag. It does not even stay unique within a single area, because J7_ is also used in AssemblyTests for SelectGreysLockedLevelTilesUntilBought.

I'm dropping the prefix and keeping the descriptive remainder exactly as it is. One could renumber the tags or move them into xUnit traits, but nothing in the lines I'm changing reads them. The useful information is already in the names, so stripping them is the smallest change that makes the test list readable. Method bodies and [Fact] attributes stay untouched, and no behaviour changes.

The same cleanup has to happen in the sibling files for consistency. In AssemblyTests that covers J8 to J11 and the stray J7. In DrivingTests it covers J12 to J15. The two prop suites run from J16 upward and also get class names that describe their content: PropTests1 becomes BoostAndLaunchTests and PropTests2 becomes WaterBridgeAndObstacleTests. Their constructors are renamed to match, since a C# constructor must share its class name. Further files also change, and I still need to check any other place that refers to these test or class names, such as filters or scripts. That check is probably a simple search for the old identifiers.

The edge case is a name collision once the prefixes are gone. Two tests in the same class must not end up with identical names. In MenuTests the paired J3_ and J5_ tests have different suffixes, so they stay distinct. No new test is needed. The suites should compile and discover the same number of facts as before, now under the new names.